The rules for how the monster board is set up, how it turns, and how stage waits, moves and damage numbers behave are not covered by any in-game test. A future edit could quietly break them. I want one end-to-end test that starts a real game and checks these rules. A place on the board should take a single monster even if the stage lists several types. An obstacle-only stage should still turn without errors. A stopping hard stage should freeze the turn. A newer stage wait should replace an older one. A steep pitching move should finish. Each damage hit should show its own label under the blood UI root.

The existing tests drive a real `GameSession`. They press and click through UI paths and read results back through `game.Eval` and `game.Shown`. Nothing yet reaches into the board logic. I can do that inside the game: take stage 1's `StageDesc` from `TableMgr`, overwrite its `MonsterIDList` and `HardStageList`, force `HardStageOpenPercent` to 1 so the hard stage always applies, then call `CreateMonster` and `EnableTurn(true)` on `GameLogicSystem.GetInstance().Board`. The eval returns the `eType` of every `Monster` child, so the test can see what was actually placed.

Only the test file changes, so each assertion states what the game is expected to do today. With monster ids 1 and 2 on a stage that has one place, I expect just "npc001": one monster per place, taken from the front of the list. With only id 5, I expect "npc005" and a board that still turns. I read the yaw, wait half a second, and check that the yaw changed and that the wait produced no "Exception" in its output. A hard stage of -3 probably means a stop. After a short settle, the yaw should hold across a full second. Comparing yaw strings formatted with `CultureInfo.InvariantCulture` keeps the check free of locale effects.

For the wait rule, I call `WaitStage` twice with the same delay before either fires. Only the second callback should run, so a new wait replaces the pending one instead of stacking. In the same eval I start a `MoveTool.MoveTo` on a fresh GameObject whose target vector has 120 on x. That is probably a pitch past 90 degrees, where Euler angles can flip and a move may never report arrival. I also fire two `UIBlood.ShowDamage` calls. The eval itself must return an empty string, since none of these callbacks may run at once. After a second, the record should read exactly "second wait,moved,". A shared static string gathers the callbacks because the lambdas run later, outside the eval.

For the damage numbers, I parse the "show" dump and keep the lines containing "Label: -". There should be exactly two, both under "UI Root/BloodUIRoot/". That checks that each hit gets its own label in the right root, and that neither overwrites the other nor lands elsewhere. I filter on the minus sign, assuming damage is shown as a negative number; if that assumption is wrong, the check needs adjusting.

The file needs `System.Collections.Generic` for the list assignments and `System.Linq` for the `Select`/`Where` calls. The steps run in order within one session, so each step inherits the board from the previous one. The stop check nonetheless does not depend on the obstacle stage having left the board turning, since `SetStage` calls `EnableTurn(true)` itself. Timings are kept short but above the delays used, so the assertions stay stable.